A cancelled download is currently reported as successful when the response is otherwise valid. Also, a late progress report can arrive after the download has finished and flip the install task back into a downloading state. Cancelled downloads should count as failures, and finished tasks should keep their final state.

The completion handler passes isResponseValid && (e.Error == null) into OnDownloadComplete. It never looks at e.Cancelled. A cancelled WebClient download can have no Error, so the task is treated as a successful download. I'll add !e.Cancelled to that condition so cancellation goes down the failure path. I'm not adding a separate cancellation branch, because OnDownloadComplete only takes a bool, and any richer handling would need a look at what it does.

The second problem is ordering. Progress and completion callbacks are both posted to the thread pool, so a DownloadProgressChanged event can run after completion. The progress handler then sets FileSize if it is still empty and probably sets State to Downloading, which undoes the final state. The fix is to return early unless State is StartingDownload or Downloading. That is simpler than adding sequencing or locks. Tests should check that cancellation yields a failed completion, and that a progress event raised after completion leaves State unchanged.